The main menu's button code wraps the button height in an explicit float cast on every button: orientation, learn to dive, game bar and Facebook. The same cast clutters the other menu and gift shop screens and the player's health bar. It adds noise and makes the layout lines harder to read and compare. I want these calls tidied so the redundant casts are gone everywhere, with every button keeping exactly the same position, size and behaviour on screen.

Each main-menu button builds a Rect whose last argument is buttonHeight cast to float. Rect's constructor takes floats. If buttonHeight is an int, C# already converts it implicitly at that argument. If it is a float, the cast does nothing. Either way the cast changes no value, so I can drop it without touching the layout. The same pattern appears in MenuCollection, MenuInfo (two instances are oddly spaced as "(float) buttonHeight"), MenuInstructions, MenuStats, and the gift shop screens, which cast Screen.width and buttonWidth2/buttonHeight2. I'll clean them all together so the scripts stay consistent.

The one place to be careful is where a cast does real work. In the main menu, and in the other menu and gift shop files, I'm only removing casts that sit directly in an argument slot. I'm not touching expressions like buttonHeight / 2 or Screen.width / 2. Whether those divide as integers depends on the operand types, and changing them could shift buttons by a pixel. In Player's health bar, health divided by healthMax has to stay floating-point, or the bar snaps to zero or full. So I'll keep the cast on health and drop only the one on healthMax. One float operand is enough to promote the whole division. Rewriting the layout maths or changing field types would be a larger change than this cleanup needs.

To verify, I'd compare the Rect each button produces at a fixed screen size before and after the edit and expect identical values. I'd also check that the health bar width at partial health is still fractional and not truncated.